Loading export settings from a disk job still names a non-background export type that probably no longer exists on ExportType, so the project likely fails to build. Non-background jobs should load as Foreground exports, keeping the current behaviour where only an explicit background setting gives Background.

When a disk job is given, the code sets ExportType from diskJob.Profile.IsBackgroundExport. Only an exact true gives Background, and anything else (false or null) gives ExportType.Standard. It then copies the delete-after-export and create-batch-after-export flags. When the job is null, all three values are left as they were. The enum the code builds against probably calls the non-background value Foreground. The other files being updated alongside point the same way, since they replace several other enum members such as PatchCodeType.Standard, PDFOptionsType names and ReleaseMode names. I keep the `== true` comparison so a nullable false and a null still fall to the non-background branch. I only swap the target member and fix the comment so it names Foreground.

I still need to look for other uses of ExportType.Standard in the project, and for any saved settings that store the member by name. A test should pin three cases. IsBackgroundExport true gives Background, while false and null both give Foreground. A null diskJob leaves ExportType, DeleteAfterExport and CreateNewBatchAfterExport unchanged.